The on-screen keyboard helper keeps its choice between TabTip.exe and osk.exe in a static flag named `windwosSystem`. The name is misspelled and doesn't say what the flag decides, so the OS switch is easy to misread. Rename it to describe the keyboard choice, with no change in behaviour.

In PopupKeyBoard the OS version string is switched on. For WindowsXP ("5.1") the flag is set false. For Windows7 ("6.1") and every other version it is set true. Later, when true, the path points at microsoft shared\ink\TabTip.exe under the Program Files folder. When false, it points at osk.exe in WINDOWS\system32 on the folder's drive. So the flag does not mean "is a Windows system", since XP is Windows too. It means "use TabTip", and the current name `windwosSystem` is both misspelled and wrong about that.

I'll rename it to `useTabTip` at the declaration, the three assignments in the switch and the single read before the path is built. It is private static, so nothing outside this class should be affected. Still, I'll search the rest of the class, including the region handling an already-open keyboard, for any other use. The values stay as they are, so XP still gets osk.exe and everything else gets TabTip. A test, if one is feasible, should pin that mapping for "5.1", "6.1" and an unknown version.